On the login page of the setup wizard, a failed login attempt can leave the page stuck. If sync cannot be paused, or the chosen sync folder path cannot be saved (for example, a path that sits under an existing file), the user gets at most an error message. After that, Back and Login stay disabled and the loading spinner keeps showing, so the only way out is Cancel. The user should be told what went wrong and then be able to correct the path and press Login again. The login should also use exactly the URL, account and password the user had entered when pressing Login.

In `LoginClick`, once the login worker is idle, the code calls `SCSApplicationContext.PauseSync()`. If that succeeds, it saves the sync and share paths with `SCSSettingControl.SaveSyncFolderPath` and starts `loginWorker`. If the save fails, it logs the error and shows a message box built from `MSG_SCSC_SETTINGS_ERR_SAVE`, then simply falls out of the method. If `PauseSync` returns false, nothing at all happens. The existing comment admits this: Back and Login stay disabled and the spinner stays visible, because no exception reaches the catch. The UI is only restored through that catch or the worker's completion handler, and neither runs on these paths.

The simplest fix is to send both failure paths into the catch that already exists. I will throw after the save-failure message box, and throw "CANNOT PAUSE SYNC" in a new else branch for `PauseSync`. I still need to confirm that the catch at the end of `LoginClick` gives back Back and Login and hides the spinner. I also need to check that it does not pop a second dialog on top of the one already shown. The alternative is to re-enable the controls by hand in each branch, but that would copy logic the catch already holds, and the two copies could drift apart.

While I'm here, `loginWorker_DoWork` reads `textBoxURL.Text`, `textBoxAccount.Text` and `textBoxPwd.Text` from the worker thread. The text boxes stay editable during the login, so the values can change under it, and reading control properties off the UI thread is wrong in any case. I'll read the three values on the UI thread in `LoginClick` and pass them as a string array to `RunWorkerAsync`. `DoWork` then takes them from `e.Argument` and hands them to `SCSUserAPI.AuthLogin`.

There is a related gap in the constructor. Both `checkServerWorker` and `loginWorker`, with their handlers, are created at the end of the big try block that loads MsgTable text and settings. That try block only logs failures, so a missing key or a settings error earlier in it would leave both workers null. The form would still open, and the first click that checks `loginWorker.IsBusy` would fail. Creating the workers right after `InitializeComponent()`, before the try, means they always exist whatever happens to the text and settings loading.

For the other changed files: the server-check completion handler elsewhere now returns early when `e.Result` is null. That fits the same goal of not leaving the UI half-updated after a failure. I'll leave the rest of the completion-side handling as it is.

A test should drive the wizard to the login page and point the advanced sync path at a folder under an existing plain file, so the save must fail, then press Login. It should check that the message box text starts with the `MSG_SCSC_SETTINGS_ERR_SAVE` text. After that box is dismissed, it should check that Login is enabled again and the loading picture box is hidden, and that the wizard is still on the login page so the user can retry or cancel.